The PC tool no longer builds against the current LANNERIO.DRHX register definitions. The operate tab still looks up input registers by their old names: motor speed, artificial rotor speed, input voltage, input power, output current, DC bus peak, motor voltage peak and torque. Those names no longer exist in the library. Both the live readout and the copy-to-clipboard history use them. The tool must compile again and show exactly the same values, with the same scaling and units, so operators can keep monitoring and exporting drive data.

The operate tab reads values from operateData.InputRegister through the indexer, keyed by members of LANNERIO.DRHX.InputRegister. Those members are MotorRPM, ArtRotorRPM, InputVoltage, InputPower, OutputCurrent, V_DC_Maximum, V_MotorMaximum and TorqueSensorValue. The same keys appear again in the history copy routine, where a switch on WhatToCopy picks one quantity per case from 0 to 8. The register naming in the library has moved to a different scheme, so these references no longer resolve. The holding register names used by the setup and configure tabs have changed too: for example, Port1ModbusId became ModbusID and MinimumSpeed became MinMotorRpm. So this is part of one broader rename, not a one-off.

The register keys in this file are renamed as follows:
- MotorRPM becomes MOTOR_RPM_OUT.
- ArtRotorRPM becomes ROTOR_RPM_OUT.
- InputVoltage becomes V_IN.
- InputPower becomes POWER_IN.
- OutputCurrent becomes I_OUT.
- V_DC_Maximum becomes V_DC_BUS_PEAK.
- V_MotorMaximum becomes V_MOTOR_PEAK.
- TorqueSensorValue becomes TORQUE.

I could add compatibility aliases in the library under the old names. That would keep two spellings for each register alive, and the other tabs are already moving to the new names. Updating the call sites keeps the tool consistent with the library's vocabulary.

The main risk is a mapping that compiles but points at the wrong register. "Maximum" and "peak" read as the same idea, and ArtRotorRPM turning into ROTOR_RPM_OUT is a plausible match. Even so, I still need to check in the library that each new member refers to the same register as the old one. If a name now stands for a different register, or a different unit, the displayed number would be silently wrong.

Everything around the lookups stays as it is:
- Speeds still go through Coils_t.ConvertSpeedToReal with the Coil_HighSpeedResolution flag.
- Output current is still divided by 1000.0f for the text box and multiplied by 0.001 for export.
- Torque is still multiplied by 0.01.
- The format strings and unit suffixes do not change.
- Temperature is read through the Temperature property rather than an indexed key, so it is unaffected.

The comments on the switch cases (MotorRPM, InputVoltage and so on) describe the exported columns, not library identifiers, so I leave them.

Beyond this file, the setup and configure tab code needs the matching holding register and protocol renames. Any other place that indexes InputRegister by the old names, such as charts or logging, probably needs the same treatment. A full build will show any remaining references.

A test should fill an InputRegister buffer with known raw values for each of these registers, once with Coil_HighSpeedResolution off and once with it on. It should then check that the operate text boxes show the expected strings, for example current as "0.000 A" after dividing by 1000 and torque scaled by 0.01. It should also check that each WhatToCopy case from 0 to 8 returns the scaled value of the intended register. That pins both the name mapping and the unchanged scaling.